The bed sleep test depends on timing. After the sleep completes it checks that madness is exactly 750, but the ongoing survival tick can lower madness before the assertion runs. The test should verify the madness value produced by sleeping itself, so it passes reliably.

The test places a bed, damages the player by 60, sets the day time to 1000 and sleeps. After waiting 1.5 seconds it asserts full health and madness equal to 750f, read straight from Player.Madness.CurrentValue. The survival tick drains madness by about 2 a second, so anything that happens between the sleep finishing and the assertion, such as the Engine.Wait, can pull the value below 750. That makes the test depend on timing. The listener on PlayerSignal already catches the "Sleep" action to record the slept value.

I'll extend that listener so it also captures Player.Madness.CurrentValue when "Sleep" fires, then assert 750f against that captured value. This checks what sleeping actually produces and ignores whatever decay happens afterwards. I'd rather do this than loosen the check to a tolerance or pause the tick, because either would blur what the test pins down. A short comment on the new local explains the tick.